The tutorial guide breaks off when the player goes to an airport during it. Making a route leaves for the airport scene at step 17, and steps 17 to 21 happen there. The guide does not come along, so it cannot move on there or after the return to the main screen. The guide should stay through the airport visit, advance there, advance again on the way back, and still be cleaned up when the game ends.

Right now the Tutorial object registers itself as SceneLoader.tutorialMgr in Start, along with setting EndIdx and updating its view, and clears that in OnDestroy. As an ordinary scene object, it probably gets destroyed when SceneLoader.LoadAirportScene swaps scenes. That leaves tutorialMgr null, so nothing moves TutorialIdx from 17 to 18 at the airport, or from 21 to 22 when airport_ui_manager.Back() returns to the main scene. I could rebuild the guide in each scene, but then its state, such as EndIdx, would be lost. Keeping the same object alive with DontDestroyOnLoad is simpler, and the main screen's objects already live that way.

Because the guide would now outlive scene changes, it has to leave with the game. I'll subscribe to SceneManager.sceneLoaded, destroy the guide when the "Title" scene loads, and unsubscribe in OnDestroy. The airport and return code that advances the index from tutorialMgr still needs a look.

The test should set the index to 17, load the airport, and expect 18. Then it should set 21, go Back, and expect the main scene at index 22. Finally it should check that the same Tutorial instance is still tutorialMgr and that finishing the tutorial removes it.